The custom writing style client and its callers use meaningless member names such as aoh, cwz, cww, cxa and cue, and there is a stray AppHost.Instance2 accessor. This makes the optimizer and login code hard to read and maintain. Readable, descriptive names are wanted without any change in behavior.

In PromptOptimizer, when the writing style key has the custom prefix, the optimizer looks the style up by id. If the style is not loaded yet, it reloads the styles and then takes the style's prompt as CustomPrompt. A 402 response sets IsQuotaExhausted and raises the quota event through AppHost.Instance2. The logic is fine. The problem is naming: aoh is reused for the singleton accessor, the lookup, style creation and style update. cue is the prompt, cwz reloads and cww lists the styles. The only way to tell them apart is the argument count.

I am renaming in place rather than adding wrappers. Wrappers would keep the confusing overloads alive. The new names are GetInstance, FindStyle, ReloadStylesAsync, GetStyles, Prompt and Name, plus Instance for AppHost. Every caller has to follow: the login view, ApiClient.avh users and the tests. The JSON property names stay the same, so the wire format is unchanged. cwy is left alone for now. The tests should still cover the custom prompt and the quota-exhausted path.